Every backend address the app uses is fixed in code. That covers the data upload server, the market, passport and purchase servers, and the per-environment base URL. This makes it impossible to point a build at a local or alternative server without editing source. We want a single environment variable, MIRENOR_SERVER, that, when set, redirects all of these at once. When it is unset, the current addresses should stay in effect.

Today `NetWorkAddress` takes its upload root from a const, `dataSeverBaseUrl`. It picks `_baseUrl` by `ServerEnvionment`, and in the error branch `_baseUrl` stays empty. The market base URL property returns a DEV or Test constant based on `Envionment`. The passport and purchase URI builders elsewhere do the same kind of environment switch. Nothing lets an outside setting take over, so redirecting to another server means changing code in several places.

I'm reading one shared `GlobalData.ServerAddress` from the environment variable, and each address builder checks it first, except `_baseUrl`, which takes it after the environment switch. Adding another `ServerEnvionment` value wouldn't work, because it still hardcodes a host. The const upload root has to become a static readonly field. It takes the override plus a trailing slash, since the upload root is used with a trailing slash; the other builders take the override as-is. Setting `_baseUrl` after the environment switch also fixes the empty-base error case whenever the override is present. Only null counts as unset, so an empty variable would still override; that probably needs a look. Tests should pin each builder's result with the variable set and unset, including the added slash on the upload root.